The loadout screen cannot be exercised in our scripted scenes. The world map scene gets its menus and world map wired up, but the loadout panel, its slots, item lists and buy/unlock dialogs are never set up. There is also no way to load the tutorial level, so we cannot start from the gear a fresh player owns after skipping the tutorial. Loading "tutorial_BZO" should work, its pause menu's exit should skip to the map, and the loadout should open and behave from there. Separately, the loadout currently seems to read the helmet and armor slots crossed over.

Right now the scene switch knows only "BZO_map". Any other name, including "tutorial_BZO", logs "Level '...' is not in the build" and nothing is built. The map build wires the blocker, calls MenuTabsAndLevelUp and WorldMap, hides the confirm objects, and deactivates Panel_store_armor. Nothing attaches loadout_switch_inventory_ZO to Panel_loadout. Nothing builds the slot children or links the menu's Button_loadout, so a loadout test has nothing to click.

I want the test to get its owned gear the way a player does: load the tutorial, pause, and exit. That exit skips the tutorial and should land on BZO_map. Setting fields on Stuff by hand would be quicker, but it would skip whatever the tutorial-skip path grants, and that starting state is exactly what the loadout redraws. So the tutorial scene only needs its pause button with pause_panel pointing at Panel_pause, and the exit button with its top and bottom labels. The top label reads "Paused". Panel_pause is deactivated last, after everything has been looked up under it, so the lookups don't have to find an inactive object. The HUD root differs from the map's Window root, so I'll add a Hud path constant. The test base class needs the same constant.

The loadout part is mostly making sure every child the scripts touch exists. Each of the fourteen slots gets an Image sprite, a Label, a Background_highlight, a Powerup, and a current_inventory_slot. The six LOCK objects get Loadout_UnlockSlot, pointing back at the loadout script. Select NonStop needs its image and metal background linked. The gun list runs gun1 to gun25 and gun27 to gun33, skipping gun26. Armor, helmets and shoes each run 1 to 4. Tech and equipment rows (pow1–6, equ1–6) use the Buttons_Group_equpment layout with separate equip and buy buttons. pow7 sits in both the tech and nonstop grids. I store each pow row's amount label in power_amount, indexed by the number in the item name. I also link the inspector fields: the seven inventory panels, both confirmation dialogs with their texts and buttons, the star_effect prefab, the English font and the NonStop button. Both entry buttons, the menu one and the mission one, share the script and the three store panels.

Order matters in the map build. Loadout() has to run before Panel_store_armor is deactivated, because the entry buttons look that panel up. It also runs after WorldMap, so Panel_mission already exists when its Button_loadout is wired.

Outside this file, loadout_switch_inventory_ZO assigns equipped_helmet from armor_equipped and equipped_armor from helmet_equipped. That swap has to be fixed, or any helmet change shows up in the armor slot.

The tests should pin down several things. Opening the loadout redraws every slot from Stuff: sprites, equipment counts like "x 3", and lock versus slot visibility. Which back button shows should depend on the entry point. Choosing a slot should clear it, widen its highlight, and open only the matching list. Each gun row should read Equip, Buy or Unlock, and locked rows should show a padlock. Equipping should record the item and clear a duplicate in another equipment slot, moving its count across. Finally, a helmet change in Stuff should land in the helmet slot, not the armor one. Every test should end with no logged errors.